The mesh-shading code that builds free-form and lattice triangle meshes and the two patch-mesh types relies on three internal helpers whose names have nothing to do with what they do. One reads the mesh parameters out of the shading dictionary, one reads a packed value from the bit stream and scales it into a range, and one builds a tensor patch from control points. Yet their names suggest bookmarks, editors and dialogs. This makes the shading code hard to read and review. I want these helpers named for what they actually do, with rendering behaviour left exactly as it is.

The four mesh builders, BuildFreeFormTriangleMesh, BuildLatticeTriangleMesh and the two patch-mesh builders that end up passing patch types 6 and 7, all follow the same pattern. Each first calls FormatBookmark(dictionary) to get a MeshShadingParameters with the bits per coordinate, component and flag, the x and y ranges, and the per-component min/max arrays. Then they read vertices and colour components repeatedly through FormatEditor(stream, bitCount, min, max). FormatEditor reads bitCount bits from the BitStreamReader and maps the raw integer linearly into [min, max], using a scale of 1 / (2^bitCount − 1). The patch builders then call OpenDialog(patchType, args) to turn the control points into a TensorPatch.

Nothing here is broken in behaviour. The problem is that the names lie. "Bookmark", "Editor" and "Dialog" have no connection to shading, so anyone reading a builder has to jump to each helper to learn what it does. A reader could even assume UI code is involved in a rendering path. Since these helpers are called dozens of times across the builders, the confusion adds up.

I'll rename the three helpers in place. FormatBookmark becomes ReadMeshParameters, since it reads the parameter set from the dictionary. FormatEditor becomes ReadDecoded, since it reads a value and applies the decode range. OpenDialog becomes NewTensorPatch, since it constructs a patch. I considered keeping the old names as thin forwarding wrappers so any other caller keeps compiling. But they are internal static members, not public API, so there is no outside consumer to protect. Leaving both names around would just keep the misleading ones in circulation. A straight rename is the cleaner choice. I'll keep the signatures, parameter order and bodies identical so that every call site changes only by name.

The call sites to update in this file are all the FormatEditor calls for x, y and components in each builder, the four FormatBookmark calls, and the two OpenDialog calls with patch types 6 and 7. Because the methods are internal, something elsewhere in the assembly could also call them, so I still need to search the project for the old names before considering this done. If any remain, the build will tell me, but I would rather find them deliberately. I won't touch the decoding arithmetic. The scale factor and the order of ReadBits calls must stay exactly as they are, because the meshes depend on consuming the bit stream in the same sequence.

There are no new edge cases, because the logic is untouched. The existing behaviour for unusual bit widths, and for the edge-flag handling in the free-form builder, carries over unchanged. I'm deliberately not folding any behavioural fix into a rename, so that the change stays easy to review as purely mechanical.

For tests, the useful thing to pin down is that output is identical before and after. ReadDecoded should map a raw value of 0 to min and an all-ones value of bitCount bits to max, with a midpoint value landing proportionally in between. ReadMeshParameters should produce the same parameter values for a sample dictionary. Rendering a known type 4, 5, 6 and 7 shading should produce the same triangles and patches as before. That is enough to confirm the rename changed nothing but the names.